On an ADAM-4015T running D3 firmware, the trend log (wave scan) shows every channel on the fixed extended Pt100(385) -60..280 'C scale. That includes channels on an ordinary table range. Both the plotted bounds and the scaled values are wrong for those channels, and they no longer match what the channel page displays. D2 firmware from 0x11 on already treats only the extended-code channels this way. D3 should behave the same: a channel on a table range should be logged on its own range's high/low and scaled value, just as its page shows it.

In the ADAM-4015/15T Modbus form, two places decide whether a channel uses the fixed -60..280 'C bounds. One is the value scaling in the read loop. The other is the trend-log setup that fills fUpper and fLower per channel. Both use the same condition: D2 firmware with minor version at least 0x11 and the channel's m_byRange equal to m_byPt385_Neg60To280_RangeCode, OR txtVersion.Text containing "D3.". Because && binds tighter than ||, the range-code test only applies to the D2 branch. Any D3 firmware therefore takes the extended path on every channel, whatever its range. The existing comment in the trend-log code even states this outright.

The fix is to group the firmware alternatives in parentheses and apply the range-code check to the whole group. D2 ≥0x11 behaviour stays the same. D3 then uses the fixed bounds only for extended-code channels, and every other channel falls through to its range's own bounds and scaling. I'd rather correct the grouping in both places than add a separate D3 branch, because the intent is plainly "new firmware and extended code". A separate branch would copy logic that already exists. The stale comment in the trend-log setup needs rewriting to describe the corrected rule. Both sites have to change together, or the plot bounds and the values will disagree.

A test should set registers for D3.10 firmware (register 212 = 0xD310), put channel 0 on a table range code, and put a raw reading of 0x8000 in register 0. It then opens the wave-scan dialog from the form and refreshes AI values. It asserts two things: the dialog's m_fHigh[0] equals the range's high from GetRangeHighLow, and the last logged value equals GetScaledValue for that range and raw reading.